The menu view no longer builds against the current ad-scheme, sound and house-ad UI code. Their call signatures and namespaces have moved on. The menu still needs to pick a post-round ad scheme and fade the menu music when the HUD opens, and the project should compile again without changing what players see.

MenuUi has two stale calls. When no revive is pending, it calls SchemeManager.PrepareAdScheme with eight arguments: play count, elapsed time, scores, balance, the remove-ads purchase and the two ad-availability checks. When the target view is the Hud, it calls SoundManager.StopWithFade on bgSoundNormal with three arguments. Both methods now seem to take one more trailing parameter. The modal types the menu relies on probably live under PelravelHouseAd.UserInterface, which the file doesn't import. HudUi has the same kind of drift and needs the same import and updated calls to SetActiveParticle and Follow.

I'd rather pass explicit values than add overloads or defaults in SchemeManager and SoundManager, because other callers probably depend on the new signatures. For the scheme call I pass false. For the fade I pass 0f, which I expect means no extra wait. I still need to check that both values keep the old behaviour. A test should confirm that the project compiles, that a finished round without a pending revive still yields a scheme, and that the menu music fades when the Hud opens.